The certificate wrapper in OpcCmn frees its native certificate and RSA key pair in ReleaseNative but leaves the fields pointing at the freed memory. A second release, or any later access, then touches freed memory. After release, the object should hold no dangling native pointers.

Right now ReleaseNative checks m_pUaPkiCertificate and m_pRsaKeyPair for null. For each one that is set, it calls the cleanup routine (Module1.tt or Module1.sy) and then Module1.delete. The fields keep their old values afterward. If ReleaseNative runs twice, say from Dispose and then a finalizer, the null checks pass and the same memory gets cleaned up and freed a second time. Any getter that tests these pointers for null would also treat the freed object as live.

The smallest fix is to set each field to null right after it is deleted, inside the same branch. The existing null checks then make a repeat call do nothing. I'm not adding a separate "released" flag, because the pointers already act as that flag, and the field comments should say they go back to null after ReleaseNative. Other members that read these pointers still need a look to confirm they handle null. A test should call ReleaseNative twice, both with and without a key pair set, and confirm the second call frees nothing.